In the red packet window, switching from the world tab to the record tab should replace the list of packets waiting to be grabbed with the packets the player has sent. We need a test that pins this down. It should cover the request the client sends when the tab is clicked. It should also check what the list shows once the server replies: each sent packet's name and amount, no grab button, and no leftover rows from the grab list.

The test opens RedPacketView on the world tab. It feeds a 54·256+8 reply carrying two packets to grab (ids 77 and 79) into the grid at left/RedPacketsList/ScrollView/Grid, then clears the socket frames. Clicking left/Togfunction/record should then send exactly the frame 54, 7, 1, 1. The 54·256+7 reply holds one sent packet: id 78, 500 diamonds split into 10, 4 of them grabbed. After it, the grid should reuse its template row "item" for that packet. The name should read "Red packet", show_Count/count should read "500", and btn_rob should be hidden, since you cannot grab your own packet. The extra row "item(Clone)", left over from the second packet to grab, should be deactivated and not stay visible.

I am only adding a test, in the existing style, using the Body, PacketBody and Packet helpers and GameFixture.Text. Whether the view already hides surplus clones and the rob button on the record tab still needs a look when the test runs. The key edge case is shrinking from two rows to one, which is why the grab list is seeded with two packets. Checking the outgoing frame first confirms the tab click issues the record request before the reply is handled. The test closes the view at the end so later tests start clean.